The Suprema connector has several small faults that make it report success when things fail. The lookup for our access group never finds an existing group, so it is treated as missing every time. A failed device-ID step during Ethernet connect leaves the socket open, and later calls such as FirmwareVersion on that connector may not come back empty as they should. GetAllUserInfo always downloads fingerprint templates, even when the caller passes false, which is slow and ignores the request. Failures while assigning a time zone, and one error path, still return true. These should all report honestly.

The access-group search compares group.name with the encoded ACCESS_GROUP_NAME using ==. On byte arrays that is reference equality, so it is always false and groupFound never becomes true. The same loop computes each record address with groups.ToInt32(), which cuts the pointer short in a 64-bit process, while the user loop further down already uses ToInt64. I'll compare contents with System.Linq.Enumerable.SequenceEqual and switch to ToInt64. I still need to check how group.name is marshalled: if it is a fixed-size buffer longer than the encoded name, a plain sequence compare will still miss, so its length and padding need a look.

During connect, when BS_SetDeviceID returns nonzero the code throws but leaves _handle's socket open. I'll call BS_CloseSocket on the handle before throwing, as the failure path should not leave a live connection. The test should build the connector once, assert ConnectEthernet is false, assert FirmwareVersion then returns an empty string, and check that exactly one "Error connecting ethernet" error was raised.

GetAllUserInfo takes getFingerPrint but calls BuildAllUserInfoTable(true). The builder does accept a getFingerPrints flag, yet it calls GetUserTemplates for every user regardless. I'll pass the caller's flag through and, when it is false, use the empty table from AccessUtils.AccessUtils.GenerateFingerTable(), so each row keeps the same shape with no templates. The test should check that GetAllUserInfo(false, false, false) yields the same user descriptions, ordered by EnrollNumber, as the full read, and that no row carries any template.

Two error paths lie about success. In the time-zone setup, SetGroupTZ's result is ignored and the method goes on to StartRealTimeReads and returns true. I'll throw when it fails so the existing catch takes over, rather than duplicating that error reporting here. Separately, a catch path near the end raises the error event with _lastErrorString and then returns true; it should return false. Callers that relied on true in these cases will now see failures, which is the point.